The results-mode view models are hard to read because of their local names. Variables are called things like eList, rList, cev, s, q, escond and ssorted. The field behind SetPlaceCommand is named _selectedClassCommand. In some places a list of still-pending entries is called winnerList or completeList, and one local is written in PascalCase as SaveRequired.

Each name should say what the value holds, so the placing, exclusion, reset and completeness logic can be followed and reviewed without re-deriving it. Behaviour must stay exactly the same.

The view model has three commands. ExcludeCommand finds the entry by EventEntryID through GetCatalogueEntryViewModel and flips its Exclude flag. It then calls CheckIsComplete and sends a SaveChangesMessage. Its can-execute returns true when no entry is found and false once the entry has a SpecialClassPlaceNumber above 0. The reset command works in two stages. If any entry holds a place, it clears SpecialClassPlaceNumber on those entries. Otherwise it clears EntryResultStatusID on entries whose status is above 0. SetPlaceCommand can run only when the entry is unplaced and its status is 0, and it also allows a missing entry or a missing result view model. None of this logic is hard; the names make it hard.

The worst name is the field _selectedClassCommand, which backs SetPlaceCommand. Anyone reading it would expect it to be about selecting a class, so I rename it _setPlaceCommand to match the property. The lambdas use catalogueEntryResultViewModel for something that is a CatalogueEntryViewModel, which produces the stutter catalogueEntryResultViewModel.CatalogueEntryResultViewModel.Exclude. Elsewhere the same lookup is called cev. I call it entry throughout. The lambdas are separate scopes, so this cannot clash with the entry parameter that the reset command's ForEach already uses. In the reset command, eList and rList become placedEntries and entriesWithStatus, which are the two stages the comment describes. GetCatalogueEntryViewModel loses its throwaway result variable and returns the query directly.

I considered going further. The two can-execute delegates share their null check and their placed check, and the sibling CheckIsComplete methods look nearly identical across files, so a shared helper is tempting. I am not doing that here. A merge would mix a readability pass with a structural change, and reviewers should be able to confirm at a glance that only names moved. The same goes for the Where(...).FirstOrDefault() pattern: I keep it as it is.

The sibling result view models get the same treatment so the vocabulary matches across the folder. The filtered list of eligible entries with status 0 becomes pendingEntries everywhere. That matters most where it was called winnerList, because that file also has a real WinnerList property, and the two are easy to confuse. Other renames there:
- s becomes highestPlace and q becomes classRunOff in the group placing code. I avoid entry because that name is already taken in that method.
- escond becomes breedRunnerUp, since it looks up the entry with BreedPlaceNumber 2.
- ssorted and s2 become placed and unplaced.
- SaveRequired becomes saveRequired, following local naming conventions.

The public surface does not change. SetPlaceCommand, ExcludeCommand and GetCatalogueEntryViewModel keep their names, so XAML bindings are unaffected. The renamed field is private, but I will still search the project for _selectedClassCommand in case another partial class or something reflective refers to it. Shadowing is the main risk in a rename-only pass. In each lambda I will check that no new name captures an outer variable or an existing member.

Since the intent is zero behaviour change, tests should pin down the current behaviour:
- SetPlaceCommand can-execute is true for an unknown ID, false for a placed entry, true for an unplaced entry with status 0, and false for a non-zero status.
- Exclude toggles back and forth on repeated execution.
- Reset clears places first and clears statuses only on a later call.
- The CheckIsComplete variants give the same IsComplete answers for no pending entries and for a single pending entry that does or does not hold first place.